Some test helpers can only be used from one test class. These are the one that creates an organisation with an optional mailbox, and the one that issues a CA key for an EDRPOU. New tests in other classes need the same fixtures. Move the helpers to where every database-backed test can share them, so nobody has to copy them.

This test class has two private helpers. Org(email) calls AddOrg("Org") and, when an email is given, inserts a MAILSERVERS row for the firm. Key(edrpou) creates a key with password "pwd", has CertificateAuthority issue a certificate named "Director " plus that EDRPOU, and wraps it as a CertSk. Other test classes are about to need the same organisation and key setup. Keeping the private copies and duplicating them elsewhere would let the two versions drift apart. So I move both helpers into the shared DatabaseTest base as protected members, next to AddOrg, and delete them here.

The bodies stay exactly the same, so existing calls in this class should resolve to the inherited versions without any edits. I still need to confirm this class derives from the base. I also need to check that no other class defines its own Org or Key, which would now hide the base members. The existing revocation and cert-validity tests, run unchanged, are the check that nothing broke.